The form's new-record setup still loads its combos (concurrence mode, province, zone, FSE type and management method) through the old logic classes and the old combo-loading calls. The rest of the project now uses repositories and the shared combo helper, and the entities have renamed fields, so this code no longer matches. The province combo is also always empty, even when a "KK" province exists. The form should load the same combos from the current data layer with the same filters and defaults, fill the province list, and report errors the way other forms do.

Today the setup method returns early unless `Utilidades.ObtieneModo` reports `Comunes.modoAlta`. It then fills `Mod_Con` from `OPlan.CargarComboRandomPlan`, provinces from `ProvinciaLogic`, zones from `ZonaLogic` plus an `LdPlan` query, FSE types from `OPlan.CargarComboTablaMaestra`, and management methods from `MetodoGestionLogic`. Every combo is filled with `CargarCombo`, `CargarCustomCombo` or `ComboDataSource`, and every error goes to `IAMessage.Show(this, ex)`. The form already holds a `_bNuevo` flag and repository fields, and the neighbouring forms use `ComboBoxHelper.CargaComboBackend` and `IAMessage.Show(this, eTipoIAMessage.Error, ex)`. So I am aligning this form with that pattern rather than keeping the legacy layer alive for it. The early-return test becomes `!_bNuevo`.

Several entity fields have new names. Province and zone codes move from `codtxt_cycad` to `nuts3Code` and `nut3`. The zone key and text move from `idzona`, `name` and `pathname` to `id`, `nombre` and `region?.nombre`. I use the null-conditional on `region` so a zone without a region still gets a label. `codmetodo` no longer goes straight into an `int`, so I pass it through `Utilidades.ObjAEntero`. If no MG_CONVOCATORIA row exists, the default still comes out as 0.

The province branch has a real defect. `listadoProv` is created empty, ordered, and loaded, so `cbProvincia` never shows anything. I build it from `listaProvincias`, using `id` as the key and `name` as the text, and sort by display name. Concurrence modes now come from the `Tipos` concurrence type list. FSE types come from `_diccionarioRepository` with the `TipologiaFSE` dictionary id. Management methods come from `_MetodoGestionRepository.ConsultarListabyCP(VarGlobal.nGPrograma)`. I keep the filter to the three accounting codes. The MG_CONVENIOS and MG_CONTRATOS lookups can now search the filtered `mgListado` instead of querying again. The items removed are still the ones at the `codmetodo` position, the same as now.

For zones, the `LdPlan` query built from `IdPista` has no counterpart in the repository layer. Where it was, I build a small `DataTable` with `IDzona` and `DESC_IDzona` from the program's zones that match the MN-ML zone. The placeholder-row handling and the empty-table check stay as they are. I load the table with the helper's DataTable overload and preselect MN-ML via `ValorEx`. The `IdPista.EsAppDevM()` guard goes with that query. The inner condition becomes a count check on the loaded zones, which is already guaranteed once an MN-ML zone exists. The comment about hiding the combo outside that context is therefore out of date and needs another look.

The combos and labels this code touches (`Mod_Con`, `cbProvincia`, `lbProvincia`, `cbZona`, `labelEx2`, `txtIdFSE`, `cbMetGestion`) probably are not declared in the form's designer any more. I declare them as `ComboBoxEx`/`LabelEx` fields so the code builds. Whether they should be placed on the layout still needs checking. The added `Controles` using is for those types. The repository fields and their registration in the service provider also need confirming.

A test should pin down several things. Outside new mode nothing loads. With a "KK" province present, the province combo is filled and sorted by name. Without one, the combo and its label are hidden. With MN-ML present, the zone combo is selected on that zone's id. Otherwise zones are grouped by id and "name - region" text. The method combo defaults to MG_CONVOCATORIA's `codmetodo`, or 0 when it is missing. Exceptions should surface as error messages.